In the Windows update routine that swaps the installed folder for a verified staging copy, one of the two rollback flags is misleadingly named. It says the previous install is still in use, but it actually means the new copy has been moved into the target path. Rename it so the rollback logic reads correctly and future edits don't get the undo order wrong.

The swap uses two booleans. installWouldBeLost becomes true once the original folder is moved aside to previous. The second flag, previousStillInUse, becomes true right after Directory.Move(stage, target). That is the moment the replacement occupies the target, and by then the previous folder is no longer in use. In the catch block, that flag decides whether to move target back to stage before moving previous back to target. The name suggests the opposite state. Someone reading "if previousStillInUse, move target to stage" could easily conclude the branch is backwards and "fix" it, breaking the rollback.

I'm renaming it to replacementPublished, which matches the state the comment describes. I'll update the comment, the declaration, the assignment and the catch check together, and behavior stays identical. Renaming installWouldBeLost isn't needed, since its name already fits. Tests around the rollback probably don't reference the local name, but they should still cover two failures. A VerifyReplacement failure must leave the original at target and the new copy at stage for cleanup. A failure before the move must restore previous without touching stage.